Menus across the game choose their render layer inconsistently. Some use TK2DFactory.RenderLayer.UI_Overlay, others TK2DLayerID.WBMenu, RenderLayers.Menus, MTLTK2D.ELayerType values, RALREVANEngine.PrebuiltLayer.PopUp_Menu, WorldRenderLayerIndex.FarUI, or a RALREVANRenderLayer constant. The player market storefront menu is one of them. Because menu content can land on different layers, it does not reliably sit above the background blur, and there is no single place that says where menu UI draws. Every menu, the storefront included, should draw on one shared layer that sits above the blur, so layering is predictable and easy to reason about.

In the storefront menu, every UI build step pushes TK2DFactory.RenderLayer.UI_Overlay onto the MTLTK2D render-layer stack before it creates sprites. That covers the main storefront creation block, the storefront sale refresh, CreateScrollableMenu, the coroutine that jumps to another user after ReacquireUsers, and ReplaceProfilePicture. Other menus push layers from several different enums and IDs. So whether a menu ends up above the blur depends on which legacy identifier its author chose. The fix is for all of them to name one layer: RenderLayer.AboveBlur, cast to int as PushRenderLayer expects.

I could map UI_Overlay to the shared layer inside TK2DFactory, or alias the old enums. But keeping several names for one meaning is exactly the confusion I am removing. A direct reference at each call site makes the intent readable where the push happens. The social profile path is the one exception. When Menu_Social is AlwaysOnTop, it needs a layer above ordinary menus, so it maps to RenderLayer.AlwaysOnTop. In this file I change only the layer argument. Each push keeps its matching PopRenderLayer, the surrounding block structure stays, and depths still come from SpriteDepths, so relative ordering inside the menu should not shift. ReplaceProfilePicture must put the replacement icon on the same layer as the icon it replaces. Since both are now created under AboveBlur, that holds. I still need to check whether anything compares against UI_Overlay by value, such as camera culling masks or blur exclusion. If nothing does, the old enum entries can be retired once no callers remain.

A test should open the storefront, with the blur active, and confirm that its sprites, scrollable entries and swapped-in profile pictures all report the AboveBlur layer. It should also confirm that the render-layer stack depth is unchanged after create, refresh and the user-jump coroutine, so every push is still balanced by a pop.